The scene-transition behaviours (LevelToGame, GameToMap, PromoToMap, MapToPromo, GameToPromo, ReInitGame2) have no test that runs them from launch to finish. Nothing checks which scenes each flow loads or what it does to the game state, such as topping up lives, using up free lives, sending to Promo past a certain level, or resetting cash. A regression in any step, or a task left behind, would go unnoticed. I want one test that launches each flow the way its callers do and checks the scenes it loads, the state changes it makes, and that it leaves no tasks running.

Each flow is a BaseBehaviour added to the main object and started through a public Launch method. It then spawns ITask components that load scenes through the host. The test fixture already has _main, _host with its LoadedScenes list, _game, _user and a Driver that can tick frames. The scene flows themselves have no coverage. A flow can stop partway through, leave a task component attached, or load the wrong scene, and no test would catch it.

I'll write a small generic helper. It takes the ITask components present before the call and the current loaded-scene count, adds the behaviour, and invokes Launch by reflection. Launch may not be declared on BaseBehaviour, so reflection keeps the helper generic. It then drives frames until every new task is gone and at least one more scene has loaded, with a 30-second cap. After that it runs 15 extra frames to catch late stragglers and asserts again that no new tasks remain. It returns only the scenes loaded after the launch. Comparing against the tasks that existed before matters, because other components already on _main must not count.

The test chains the flows in order. LevelToGame with one free life should load Loader then Game, set lives to 5 and use up the free life. GameToMap with zero lives should load Loader then Map and refill lives to 5. Once MaxLevel is 6 it should load only Promo. PromoToMap behaves like GameToMap. MapToPromo and GameToPromo each load Promo. ReInitGame2 with zero cash should go to Loader then Map, leave GameFixture.User.Cash at 50, and leave no StartPopups component on _main. These expectations are my reading of each flow's intent, and I'll check them against the flow code.